A member's seat in a meeting gives no way to read or record the member's attendance. It also cannot say whether the member's role carries voting rights, and it has no ready display name. Callers that build attendance and roll-call views have to work these out again each time. The seat model should expose all three.

This class models a member's seat in one meeting, an ammeetingxmember row. Its stored values live in the backing element under the table's column names. It already carries FirstName, LastName, Title, RoleName and RoleFlags, and probably MiddleName too, since the new name logic uses it. Attendance is stored in the link's status column, but nothing surfaces it. I will read and write it through BackingElement with the "status" column, default 0, and cast it to AttendanceStatus. This follows the pattern the Meeting model now uses for its columns. Whether 0 maps to a sensible AttendanceStatus value still needs a look.

Voting rights come straight from the RoleFlags bit OrgRoleFlags.HasVotingRights, so the property can be read-only. FullName joins first, middle and last name with single spaces. It drops null or whitespace-only parts, so a missing middle name does not leave a double space, and it needs System.Linq. Tests should cover the status round-trip, the flag bit being set and clear, and names with a blank middle part or with every part empty, which gives an empty string.